The date-range filter in Meldanix.Core refers to the parameter type through the partial name `Data.DataType`. Inside the `Meldanix.Core` namespace, that name can bind to something other than `Meldanix.Data`, such as a nested `Data` namespace. The reference then either fails to compile or depends on fragile lookup rules. The filter needs to build cleanly and unambiguously again. The SQL it produces, the parameter values and the parameter order must stay exactly as they are, because the placeholders are positional.

The filter writes a `relevantdate` clause for three cases. With both dates it adds the empty-time sentinel, the start and the end. With only a start it adds the sentinel and the start. With only an end it adds the sentinel and the end. Each parameter goes through `queryState.AddParameter` with the type written as `Data.DataType.DateTime`. Because the code sits inside `namespace Meldanix.Core`, the compiler searches for `Data` from the inside out. It probably finds `Meldanix.Core.Data` before `Meldanix.Data`. C# does not fall back once the first `Data` matches, so `DataType` is not found or means something else. The other places that use the same short form have the same problem, including the chart filter's `Data.DataType.Number`.

I am choosing to write the full name `Meldanix.Data.DataType` at each call. The clause text stays the same, and the parameter values and order do not move. I am not adding a using alias for `DataType`. The full name is local and explicit, and it can only be shadowed by something named `Meldanix` added later. Aliases do make sense for `Select`, `Join` and `OrderType`, because those are bare type names used many times in a file. `DataType` is always reached through its namespace, so naming that namespace in full is the most direct fix. Renaming `Meldanix.Core.Data` would reach much further.

Other files with the same short form need the same treatment; I still need to look across the project for them. A test should check that the project compiles. It should also check that each of the three date branches emits the same SQL text, with the same number of parameters and the same order: sentinel first, then start and/or end, all typed as DateTime. The fourth case, with no dates, should add nothing.